When appendix 05-3 (the dependents list, sheet index 3) contains exactly one row, the form does not recompute the month counts, column 16 or the total dependent amount in appendix 05-1. So a declaration with a single dependent shows stale figures. Also, after column 24 and 25 values in PL05-1 are refreshed and locked or unlocked, indicators 26 and 27 on that row are not recalculated and can go stale. Both sets of figures should stay consistent in every case.

Right now, when the active sheet is 1 or 3, two blocks recompute data from PL05-3: the month count per row and then TinhLaiCot16VaTongSoTienNPTPhuLuc05_1TuPhuLuc05_3 for column 16 and the NPT total. Both are guarded by RowsValues.Count > 1, so a PL05-3 table with exactly one row is skipped. That is an off-by-one. The loop inside already runs from 0 to Count, so a single row needs no special handling. The guard should just be Count > 0, which still skips an empty table and avoids touching a table with no rows.

In the later loop over PL05-1 rows, the code copies the formula values into columns 24 and 25 and calls LockUnlockCol24Col25_PL05_1. Nothing then refreshes indicators 26 and 27, which probably depend on 24 and 25. I'll call TinhChiTieu26_27_PL05_1 with the same sheet and row index, rowStart_PL05_1 + i, right after the lock and unlock step, so 26 and 27 see the final values. It's worth checking that the helper takes the same 1-based row convention as LockUnlockCol24Col25_PL05_1, and that running it on every row is acceptable when 24 and 25 are empty. SetValueCt17_TK runs after the loop, so any total that uses 26 and 27 should pick up the new values.

Tests should cover PL05-3 with zero, one and several rows, checking column 16 and the NPT total in PL05-1 for each. They should also check that changing the inputs to columns 24 and 25 updates 26 and 27 on the same row.